The edit control fetches its metaclass for TextToHTML through Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc. Across the components, the same helper is called under a name that says nothing. It should be called by a readable name everywhere, so maintainers can tell what the call does. Output must stay exactly the same.

When the edit control writes its VALUE attribute, it passes Text through TIWBaseHTMLControl.TextToHTML. The first argument is the control's metaclass, which comes from System.__nef0726f7190bd53527b35cfc(this) cast to TIWCustomEdit.MetaTIWCustomEdit. It is unclear from the name what that helper returns. From how it is used, it probably maps an object to its metaclass. Callers here cast its result to various Meta types and pass it to ClassName.

The helper is now exposed as GetMetaFromObject. So I switch this call, and every other call in the text, link, URL, WAP edit, region, DB image, app-form and base-control code, to that name. I leave the cast, the escaping flags (true, false) and the placement of the attribute alone, so the rendered HTML is unchanged. Whether every other call site has moved over, and whether the old name should go, still needs checking across the project. A test should confirm that quotes and angle brackets in Text come out HTML-encoded in VALUE, the same as before.